REST API login should accept exactly the credentials the desktop login accepts. Today it can reject a correct password when the username matches more than one user row, and it checks passwords separately from the desktop, so the two paths can disagree.

The API Login action looks users up by username with FirstOrDefault and compares the stored password in C#. Because the username column's collation ignores letter case, several rows can match. The API only ever checks the first one, so a user whose row is not first gets a 401 even with the right password. The desktop Auth.login already handles this: it fetches every match and picks the one whose password matches exactly. It also returns null early when the username or password is empty.

I can't call Auth.login from the API, because on success it sets the desktop userId and resets PermissionHelper, which would hijack the desktop session. So I'll split out a static find(username, password) that only does the lookup. Auth.login will call find and then apply its side effects. The controller will call find and drop its own query and the Login.Model and SqlKata usings. Tests should cover two rows sharing a username where only the second has the matching password, an empty or missing password, and that a successful API login leaves the desktop userId untouched.